The performance-grid editor still reads the raw bumper buttons to step to the previous or next model, so it ignores the named, remappable input actions the rest of the game now uses. Cycling also lands on the point-light model, which cannot be shown as a grid instance. It should skip that model, as it does with other unavailable ones.

Right now Update polls eInput.LeftBumper and eInput.RightBumper through WasReleasedThenPressedDown to call CycleToPreviousInstanceGrid or CycleToNextInstanceGrid. It then keeps cycling while IsUnavailable reports the current _instanceGridModelIndex as unavailable. Weapon code such as the gun classes asks for purpose-named actions like RunAndGunFire and RunAndGunZoom, not physical buttons. So I give the grid its own previous-model and next-model actions in eInput, and point these two checks at them. The binding then lives in the input layer, and the editor no longer hard-codes a controller button. Those enum members and their default bindings, probably still the bumpers, have to exist in the input manager. I still need to check how that is wired.

IsUnavailable casts the grid index to eModelType and skips only None. PointLight is the model that can't be drawn as a grid instance, so it becomes the skipped case and the summary comment changes to match. I keep the existing warning: the skip loop only ends if some index is available, and skipping a single model keeps that true. A test should check that both directions step over PointLight, and that None is no longer skipped.